In DORNEMEXGameMaster, two checks for whether the app is running as a game project still reach the globals through the fully qualified DORNEMEX.Globals path, while the class otherwise resolves Globals directly. Make these references consistent so the code reads uniformly and is easier to maintain. Behaviour must not change.

The scenario-completion check and the later block that gets GSProxy.gameState both call AppRunModeIsGameProject on the AppManager, reaching it through DORNEMEX.Globals. The class probably sits in, or already imports, the DORNEMEX namespace, so the prefix is only noise and sets these two spots apart from the rest of the file. I am shortening both to Globals.AppManager. I'm not adding a local alias or caching the run-mode result, because that would change structure for no benefit, and I want the edit to stay purely cosmetic.

The risk is name resolution. I still need to confirm that an unqualified Globals in this file resolves to DORNEMEX.Globals and not to some other type or member named Globals, either in an enclosing namespace or in one of the using directives. A plain compile should catch any ambiguity. No test needs to change. Existing scenario-completion and leaderboard flows should behave exactly as before.